The result codes that record and dialog helpers return are inconsistent. The same outcome goes by different names in different places: Cancel and Abort, Ok, Save and Update, NotFound and RecNotFound, Locked and NoPermission. Callers cannot rely on one meaning per outcome. I want one consistent vocabulary of outcomes used the same way everywhere.

The scan preview helper's InvokeDialog starts with RecResults.Cancel. It sets RecResults.Ok when the dialog yields a PDF name and content. It falls back to Cancel when a FileNotFoundException is caught and a warning is shown. Other helpers in the same namespace say the same things with other values, such as Save, Locked, NoPermission and Expired. So the enum has grown synonyms. Callers such as ShowRecDetailResult probably have to treat several values as meaning the same thing.

I am moving every helper to one small set of outcomes: Initial, Success, Cancelled, Aborted, NoRights, Deleted and Changed. Adding mappings at the call sites would keep the synonyms alive, so I am not doing that. In this helper the change is only Cancel to Cancelled and Ok to Success. The missing-component path still reports a cancel, not Aborted, because the user simply gets no document. Once the old members are gone, every switch over RecResults, including in files I have not opened yet, needs checking, because any leftover reference will stop compiling. A test should check that a confirmed preview returns Success with PdfName and PdfContent set, and that a missing component returns Cancelled.